Main menus keep appearing for a session that has already been released or is otherwise no longer valid, because the menu authorization check always says yes. A session that is no longer live, or lacks the site's feature, should get an empty menu.

Right now `Authorize(menuName, obSession)` returns true without looking at either argument. `MenuManager.GetMainMenu` probably relies on it, so once a session is released, a menu such as "Add" still comes back full. The admin-only items are filtered item by item elsewhere, so this method only has to answer whether the session may use the site at all. I will not try to map `menuName` to per-menu features here, and it stays unused.

I will ask the security service. A `SecurityServicesClient` checks `obSession.Guid` against the site feature `Security.SACI_FEATURE`. A null session or an empty Guid returns false without calling the service. Any exception from the `Authorize` call, including a malformed feature Guid or a service failure, also gives false, so the menu ends up empty rather than broken. The doc comment should state this. The test should log in as a live Comercial user and keep the existing menu assertions. It then releases that session through the service and checks that `GetMainMenu("Add")` is empty.